The game-mode checks across the gameplay scripts compare against several different, inconsistent mode names: Level, Endless, Storylines, InifinityMode, DebugModel. They need to use one agreed set of mode values. Then level-only experience and endless-mode cleanup behave the same way everywhere, and the scripts compile against a single mode definition.

In BaseMonster, the death path awards experience only when GameStateManager.curGameMode equals GameMode.Level. Vanish then branches on GameStateManager.SharedInstance.gameMode equal to GameMode.Endless. Elsewhere the same idea is spelled Enums.GameMode.InifinityMode, GameMode.Storylines or GameMode.DebugModel. This is a sign that the mode enum is being unified, probably to LevelMode and EndlessMode, so the old names no longer line up. I am renaming these references in place rather than adding aliases to the enum. Aliases would keep the confusion alive and let stale names creep back in. Behaviour in BaseMonster stays the same: experience is still level-only, and score and kill counts still apply in every mode.

The same rename has to happen in the obstacle Die methods, in GameHeroManager and in Coin. Some of those scripts also drop unused StageGameBuilder and UI usings. Coin's Storylines check becomes EndlessMode, which is a change in meaning, not just a rename, and it deserves a look. So do the DebugModel checks that become LevelMode. A test should confirm that experience is added only in LevelMode and that Vanish's cleanup runs only in EndlessMode.